Loading resource-backed name/ID lists in the console is inconsistent: each screen picks its own extraction mode, so the default record-type codes read from HexTrafficTypes can disagree with other screens. Every place that reads HexTrafficTypes should treat it the same way, as code/ID pairs, so export templates get matching default codes.

Right now this template setup reads HexTrafficTypes with ExtractType.Description, splitting on '/' at index 1. It then looks each TrafficTypes ID up in that list with First to get the default code. The comment says these codes are counted from 1. The installer reads the same resource with ExtractType.HexParse. The two readings can give different IDs or names, and a missing ID makes First throw. I want every caller that reads HexTrafficTypes to use one mode meant for code/ID entries, which is ExtractType.Custom with '/' and 1. The installer is getting the same call, so both build CustomTypesDictionary the same way. I am not adding a separate helper, because the shared CreateNameIDPair call already carries the mode.

The comment should now describe code/ID pairs and drop the "counted from 1" claim. The TrafficTypes side is moving to ExtractType.Sequential elsewhere, and this file's TrafficTypes call probably needs a look to match. A test should check that every TrafficTypes ID finds a code in HexTrafficTypes, and that the default codes match the installer's.